The USB address classes are cluttered with casts that do nothing: byte arrays cast to object before they go to the device's Send and Receive, numeric values cast to types they already widen to, and a pointer cast to void* before wrapping it in an IntPtr. These casts make the transfer code harder to read and hide which conversions really matter. They should go, and behaviour must stay exactly the same.

In doRead and the write path, this class builds a command buffer and passes it to m_UsbDevice.Send as (object)setCmd. It then reads the reply into a byte array passed to Receive as (object)resp or (object)buf. A byte[] converts to object implicitly, so the cast is redundant as long as the byte[] argument still binds to the same method. The one risk is overload resolution. If the USB device type also has a Send or Receive overload that takes byte[] or Array, dropping the cast would quietly switch the call to it. I need to check those method signatures before I remove anything. If only object overloads exist, the calls compile to the same thing.

The same cleanup belongs in the sibling address classes. There, ushort or uint values are assigned to wider out parameters, a byte buffer element goes to a byte, a masked ulong expression gets an outer (ulong) it doesn't need, and a pointer is cast to void* before new IntPtr. I keep the casts that do real work, such as (uint)m_DataMask and (byte)GetDeviceAddress(). Everything else stays as it is, including the read path passing null as the abort handle to Receive while the write path passes m_AbortHandle. A test should pin down the bytes, lengths and pipes that read and write send and receive, so any change in binding shows up.